Code that handles a subscription's servers has to dig the server address and port out of each node's raw outbound dictionary by hand. Node should report its server address and port on its own, giving sensible empty values when the outbound lacks them. That way callers stay simple and consistent.

Today a Node carries only a Name, a Tag and an Outbound dictionary. Anything that needs the server address or port has to check that Outbound exists and holds "server" or "server_port", then convert the value. The new server-choice and history code identifies servers by key rather than by tag, and it probably needs exactly these values. Repeating the lookup at each call site invites mismatched null handling. I'll add read-only internal properties. Server gives the "server" entry as a string, or "" when Outbound is null or the key is missing. Port gives "server_port" converted to int, or 0. Host is an alias for Server, so callers that think in host terms read naturally.

I'll keep them as computed getters rather than stored fields. That way they always reflect the dictionary and nothing needs syncing when Outbound changes. They are internal so JavaScriptSerializer probably leaves them out of the JSON.

Convert.ToInt32 will throw on a non-numeric port string, so I'll check that Parse always writes a number. Tests should cover a null Outbound, missing keys, and a port stored as a long or a string.